The contact test depends on whatever screen the test host reports. On a small screen the app switches to its compact layout, where the map is only a tab beside the callsign panel and is not shown until selected. The test's map checks then find no map view, or none with the path text. The test should always run on a known laptop-sized screen and select the map tab before checking the map.

The test starts the main window and later looks up the single MapView in the window's visual descendants to check that the path text appears there. That only works when the map is actually in the visual tree. In the compact layout the map sits in a tab dock next to the callsign panel. An inactive tab's content probably isn't realized, so the `Single()` lookup or the `Texts` check can fail depending on the host screen. Rather than guess the screen, I set `MainWindowViewModel.ScreenHeight` to return 900 and call `AdaptToScreen()`, so the test always takes the compact path. That is the harder case, and the one a laptop user sees.

Before the map assertions I need the map tab active. The Dock model is a tree, so I add a small recursive helper that flattens any `IDock`'s `VisibleDockables`, with the parent first. It lets me find the dock with Id "InfoDock" from `layout.Layout` and set its `ActiveDockable` to the child with Id "Map". Walking the tree by Id is sturdier than hard-coding a path through nested docks, which could change. After the switch I run `Dispatcher.UIThread.RunJobs()` so the view is realized before the asserts. The test should then check that exactly one MapView exists and that it shows the path text, along with the target and path texts in `MapContext.Current`.